The explorer bar's group code no longer builds against the current shared Infragistics library. The group wires change notifications from its small and large appearances and from its item-area outer and inner margins using a delegate type that no longer matches the SubObjectPropChanged event on those sub-objects. The same kind of break shows up across the explorer bar project. The group should compile again and keep its current behaviour: edits to these sub-objects, including right after a reset, must still reach the group so that layout and painting refresh.

In the group class, four lazily created sub-objects get hooked up to this.SubObjectPropChangeHandler when they are first read. These are AppearancesSmall, AppearancesLarge, ItemAreaOuterMargins and ItemAreaInnerMargins. Both margins start as a new Margins(-1, -1, -1, -1, false), where the comment says -1 means not set. ResetItemAreaOuterMargins and ResetItemAreaInnerMargins each build a fresh Margins, hook it the same way, and then call NotifyPropChange with the matching PropertyIds value. Every one of these subscriptions wraps the handler in new PropChangeEventHandler(...).

The shared library now types SubObjectPropChanged with SubObjectPropChangeEventHandler. So each of those explicit constructions is a type mismatch, and the file fails to compile. Other files in the project hit the same problem, for example the notification badge settings, the scroll bar look, the splitter appearance holder and the item settings. Those files also have some renamed enum members and flags. This file only has the delegate problem.

The smallest fix is to construct SubObjectPropChangeEventHandler at each of the six subscription sites and leave the handler, the lazy creation and the reset logic alone. I could switch to method-group syntax (+= this.SubObjectPropChangeHandler) so the delegate type is inferred. That would hide the type name, but it would break with the explicit style used in this file and in the sibling files, which are getting the same explicit rename. I'd rather keep everything consistent.

Before making the change, I need to confirm that SubObjectPropChangeHandler's signature matches the new delegate. If the handler's parameter types differ, the rename alone won't compile and the handler would have to change too. I also need to search this file for any -= on these events. An unsubscribe that still names the old type would fail the same way, so it has to switch in step. The reset methods don't unhook the old Margins before replacing it. I'm leaving that behaviour exactly as it is. This work only touches the delegate type.

A test should confirm that the project builds. It should then check that changing a property on each sub-object raises the group's property-change notification. That means changing a value on ItemAreaOuterMargins, on ItemAreaInnerMargins, and on an appearance inside AppearancesSmall and AppearancesLarge. After calling each reset method, the test should read the new margins instance, change it, and check that the group is notified from the freshly hooked object. The test should also check that a reset margins object still reports -1 on every side.